The test that publishes a status to Twitter through the publish bar can hang under Mono. It opens the status form as a modal dialog, and a modal loop nested inside Mono's timer can stall, so the test never finishes. The test should still publish and check that the tweet reaches the Twitter feed, without ever entering a modal loop.

Right now the test goes through FeedHost.InDialog, which calls host.Feed.PublishForm("tw"). That opens InteractionFormSetStatus modally and runs the callback inside it, where the callback sets Status, clicks btnSend_Click and closes the success message box. On Mono this modal loop runs nested inside the timer that drives the callback, and that can hang. The old comment also expected the publish bar to refresh the Twitter feed once its dialog closed, which the test then relied on. I'll build the form myself from host.Feed.SocialNetworkMap and a list holding "tw", then call Show instead of ShowDialog and drive it the same way.

Because the form is no longer run through PublishForm, whatever refresh the publish bar does after its dialog closes probably won't happen. That means the test has to trigger the refresh itself. After selecting tabTW I'll call MenuItemUpdateActivitiesTW_Click, then wait for "Off to the conference" to show up in the HTML. The test should still check three things: the success message box text, the held tweets containing the status text, and the feed showing it.